Many helper overloads in Module1 declare their parameters and return values with opaque short type names in the std namespace, such as app, apq, apr, aps, arx, ary, arz, afx, agc, agj, amz, anc, ani, amx and dk. You cannot tell which allocator, iterator, comparer pair or tag an overload works on without chasing the struct declarations, and overloads are hard to tell apart. I want these names replaced everywhere with descriptive ones that say what each type is, for example which map's allocator or iterator it is, or that a tag means false. Behaviour must not change. Reading and maintaining the allocator, iterator and pair helpers should become easier.

The helpers in this part of Module1 are thin wrappers. The Allocate overloads ignore their allocator argument and call AllocateRaw with a fixed element size: 44 bytes for ShortKeyMapNode and IntKeyMapNode, 80 for SysConfigValuesMapNode and 32 for StringListNode. The LowerBound overloads cast the map to its tree type and the result to a tree iterator, delegate, and then return the caller's result pointer. AllocatorsDiffer returns false. DestroyTrivial, PropagateOnMove, IgnoreTag and IgnoreSecondTag have empty bodies. InitializePair zeroes the pair's words and returns the same pointer. None of this logic needs to change. The problem is only the types in the signatures: std.app, std.apq, std.arx, std.afx, std.anc, std.dk and the rest say nothing about what they are.

Element types and surrounding code mostly make the roles clear. The allocator passed to Allocate for ShortKeyMapNode is the ShortKeyMap's allocator, so app becomes ShortKeyMapAllocator. In the same way, apq becomes SysConfigValuesMapAllocator, apr becomes IntKeyMapAllocator and aps becomes StringListAllocator. The iterators LowerBound returns are the map iterators: arx, ary and arz become ShortKeyMapIterator, SysConfigValuesMapIterator and IntKeyMapIterator. The tree-level iterators they are cast to are afx, agc and agj, which become the matching TreeIterator names. amz, anc and ani are node allocators, and their parameters sit next to the node pointer types. amx is the comparer pair that InitializePair builds around a ShortComparer. The IgnoreTag overloads and SkipAllocatorPropagation take dk, and the name FalseType states what it is: the "don't propagate" tag.

I am renaming the declarations rather than adding aliases or wrapper types. C# has no typedef apart from using-aliases, and those would have to be declared global or repeated in every file, so the short names would stay visible. The struct declarations in the std namespace file are empty marker structs, some with an explicit Size attribute. Renaming them keeps their layout as it is, so casts like (std.ShortKeyMapTreeIterator*)result still reinterpret the same storage.

The main risk is overload resolution. Allocate, LowerBound, DestroyTrivial, AllocatorsDiffer, PropagateOnMove and InitializePair are heavily overloaded. Two old names must never collapse into one new name, or two overloads would end up with identical signatures. Each distinct short name therefore gets a distinct descriptive name, and I keep map allocators (ShortKeyMapAllocator) separate from node allocators (ShortKeyMapNodeAllocator). Comments also need updating. The LowerBound comment names the tree overload's signature and must use the new iterator type. The InitializePair doc comments in the other file still mention std.ana and should probably be checked too.

The renames go beyond this file. The struct declarations themselves change, and so do every other partial of Module1 that uses them: AllocatorsEqual, the SkipAllocatorPropagation overloads, ConstructCopy, GetNode, Construct and various DestroyTrivial overloads. Other short names such as afn, anq, anu and ur are also renamed along the way. I still need to search the whole project for any remaining use of each old name, because one missed reference breaks the build.

Since behaviour does not change, the real check is that the project compiles with no ambiguous or duplicate overloads. A small test should also confirm that the renamed structs keep their declared sizes, that each LowerBound returns the same pointer it was given, and that Allocate still returns blocks sized 44, 80 and 32 bytes for the short-key, sys-config and string-list nodes.